The tools in the Flows tasks bind their start, drag and end commands to mouse gesture names that are vague and inconsistent from tool to tool (LeftClick, Hold, Unclick here; Pressed and Released elsewhere). Each binding should say which button and which phase it means, and tools should use the same names for the same action, so the start/drag/end behaviour stays clear and predictable.

At present this tool binds SetStartPointCommand to GestureAction.LeftClick, DragEndPointCommand to Hold and SetEndPointCommand to Unclick. A sibling tool uses Pressed and Released for the same start and end steps. These names hide what really fires: "LeftClick" suggests a full click when the tool needs the moment the button goes down, and "Hold" does not say that the pointer has to move. I am renaming the gestures to match what happens: LeftButtonDown to start, PressHoldMove to drag with the button held, and LeftButtonUp to finish.

The GestureAction enum and whatever code turns raw mouse input into gestures probably need the same rename, so every binding across the tasks has to move together. The sibling tool keeps Move for its drag, which I leave alone. A test should check that button down, moving with the button held and button up fire start, drag and end in that order, and that moving with no button held does not fire the drag.